The skin designer does not build because code across the project refers to the remark template kind under several different names: MainInsertion, Header/Footer, X and a separate TemplateType. There should be one consistent naming, Fullscreen and Insertion, so the size rules for insertion templates apply again.

In this view model, the height and width setters give the main insertion larger minimums. They do this by comparing _remarkTemplateType against RemarkTemplateType.MainInsertion, with a height check below 100 and a width check below 450. The remark template enum now defines only Fullscreen and Insertion, so MainInsertion no longer resolves. The other call sites are in the same state: they use Header, Footer, X, or a separate TemplateType.Fullscreen. I'm settling on the two names that match what the template actually is. I'm not adding back an alias for the old spelling, because the tab headers already speak of Fullscreen and Insertion. Here the fix is to compare against Insertion and leave the two branches as they are. Per the comment, every other template, which now means only Fullscreen, keeps the smaller minimum of 16.

Several other places must switch to the same names. These include the background-image code, which should pick Fullscreen for window skins and Insertion for everything else. GetEditableHeight should subtract the footer only for Fullscreen. The tab-header switch should use RemarkTemplateType instead of TemplateType. Remaining references in files I haven't updated yet still need a look. A test should check that an Insertion template enters the under-100 height branch and the under-450 width branch, and that a Fullscreen template does not.